The timestamp text box on the dataset data control and its tooltip pick between the precise format (with picoseconds) and the culture's general format through a helper private to this control. Other controls that show timestamps need the same choice, so the rule can drift and the same timestamp may look different from one control to the next. The wanted outcome is a single shared place that formats timestamps and that this control uses. Visible behaviour must not change: the box and its tooltip keep showing opposite formats, and the PreciseTimeFormat setting still decides which one shows where.

Right now the control has a private Format(dateTime, picoseconds, forTooltip). It calls UAPubSubUtilities.FormatTimestampAndPicoseconds when forTooltip differs from PreciseTimeFormat, and otherwise returns dateTime.ToString(CultureInfo.CurrentCulture). The box calls it with forTooltip false. The tooltip calls it with true for both the UTC and the local line. The result is that the box is precise only when PreciseTimeFormat is true, and the tooltip is precise only when it is false. The rule works, but it is buried in an instance method with an indirect flag, so no other control can use it.

I plan to move that choice into a static on UAFieldDataDictionaryControl, FormatTimestamp(dateTime, picoseconds, precise), which probably gets added or made accessible as part of this work. The third argument will mean "use the precise format", so the caller states what it wants. That is simpler than keeping the forTooltip inversion and passing a control's state into a shared routine. The box passes PreciseTimeFormat and the two tooltip lines pass !PreciseTimeFormat, which reproduces today's behaviour for both values of the setting. The explanation about opposite formats moves up to the call site, next to the code that relies on it, and the private Format goes away.

Edge cases stay as they are. When Value is null or HasTimestamp is false, the box and the tooltip are still set to empty strings and no formatting runs. LocalTimestamps still chooses between TimestampLocal and Timestamp for the box only. The tooltip always lists both zones. The shared method has to keep the exact current outputs: FormatTimestampAndPicoseconds for the precise case and CurrentCulture ToString for the general case, which drops the picoseconds. After the helper is gone, the using directives for CultureInfo and UAPubSubUtilities in this file may no longer be needed, so I should check them.

A test should pin down, for PreciseTimeFormat false and for true, that the box text and each tooltip line match the expected formatter, and that the two formats are always opposite. It should also confirm that picoseconds appear only in the precise string and that a missing timestamp leaves both the box and the tooltip empty.